The master-data screen tests, including the 簽名檔管理 one, bypass the real path. They set login globals by hand, show the main window, then show the screen form directly. Instead they should log in again for real and open each screen from the main window's menu, the way a user does. They should also close the screen when finished, so later tests start clean.

Today the 簽名檔管理 test calls 重新以管理員登入, which sets gUserName, 登入人職稱, 登入人級別 and the CC flags by hand. It then shows YD_ERP_SYS and calls Show on 簽名檔管理 itself. So the test never checks that the menu entry exists or that the menu handler opens the form, and the form is left open after the test. The helper's own comment says the fake login was a workaround for a second 以管理員登入 hanging the next MDI child's Show under Mono. The shared helper changes alongside: it clears LoginForm1.使用者帳號_cb and calls 以管理員登入 again, since a login clears 帳號_tb and typing only happens when the box changes. A new 從選單開啟 finds the drop-down item by its text in 選單_ms and clicks it.

In this test I swap the two Show calls for 從選單開啟("簽名檔管理"). I keep taking the form from MyProject.Forms.簽名檔管理, which should then be the instance the menu opened. That only holds if the handler uses the default instance, which still needs a look. I add 表.Close() at the end. The other screen tests get the same edit. The test then pins down that the menu item labelled 簽名檔管理 exists under some top-level menu and that clicking it opens a usable form with 管理員 listed as a holder.